In the takeoff (cubicación) material autocomplete, a fast typist can press Enter or Tab before the search for the last keystrokes has finished. The suggestion list then still holds matches for an earlier, shorter query, and Enter or Tab accepts one of those. The result is the wrong material, or a material that does not match the exact code the user just typed. Enter and Tab should always act on results for what is currently written in the box, so that a user who types a full code and confirms at once gets that code.

Today `SearchMaterialsAsync` cancels the previous search on each keystroke and runs both the catalogue match and the price-bank search through `Task.Run`. Only the latest search may write results to the parent. That keeps the UI responsive, but results arrive late. Between a keystroke and the moment its background search publishes, the parent's list and its `AutocompleteQueryText` still describe an older query. When Enter or Tab reads the highlighted item in that window, it takes a suggestion from that older query. The exact-code check compares against the trimmed query, so typing a full code and confirming at once is exactly the case that fails.

I don't want to block every keystroke, and I don't want the key handler to await the pending task. Awaiting would let the key event finish before the list is correct. Instead, I record the last requested query in `lastRequestedQuery` and add a `RefreshNow` that the Enter/Tab path can call first. If the query shown differs from the one last typed, it reruns the same search inline, on the calling thread. Reusing `SearchMaterialsAsync` with an `inline` flag keeps one code path for ordering, the 25-result cap, exact-code handling and the bank merge. The flag only replaces the two `Task.Run` calls with direct calls, and the catalogue matching already goes through the synchronous `materialSearch.FindMatches` on `materialIndex`. I still need to check the start of `SearchMaterialsAsync`, before the matching. If anything there awaits when inline (a debounce delay, for example), the discarded task would not have finished by the time `RefreshNow` returns.

`RefreshNow` returns false and does nothing in three cases: the last query is empty or whitespace, its trimmed length is under 2, or it equals `parent.AutocompleteQueryText` by ordinal comparison after trimming. The list is then already current, or no search would run. The inline call also cancels any background search still in flight, so that one cannot later overwrite the fresh list. Because the result task is discarded, only `OperationCanceledException` is handled inside, and the bank lookup keeps its own try. Other exceptions would be unobserved, so I should confirm that is acceptable.

The key handling for Enter and Tab, probably in the view model or view, has to call `RefreshNow` before accepting the selection. Tests should cover three cases: a stale list with a newer typed query gets replaced before acceptance, `RefreshNow` returns true then; it returns false when the shown query already matches or the query is too short; and an exact code typed and confirmed immediately selects that code.